When a server call fails and the response body is empty or not JSON, the client throws a JSON parsing error instead of reporting the HTTP status. Users should see the server's error text when there is one, and otherwise the status-code message.

Right now, on a failed response, `SupportClient` reads the body with `ReadFromJsonAsync<ApiError>` and expects an "error" field. If the body is empty or malformed, that read throws its own exception. The intended `InvalidOperationException` with "The server returned {StatusCode}." is never reached, so callers get a confusing parse failure. I want the read to be best-effort. I'll wrap it, catch only `System.Text.Json.JsonException`, and leave `error` null so the existing `??` fallback supplies the status message.

I'm deliberately not catching everything, because cancellation has to keep propagating through `cancellationToken`. Whether a non-JSON content type raises a different exception type before parsing still needs a look; probably that case needs handling too. The comment above the read also has to change to describe the fallback. A test should pin down three cases: an empty error body yields the status-code message, a garbage body does the same, and a valid `{"error": ...}` body still surfaces the server text.